Tests can run the game frame by frame and read or set its fields, but they cannot press keys or advance a single update on their own. To check that every room has a way back to the ship using only real key input, tests need to hold keys and step play deterministically.

Today GameDriver runs the game through Game.RunOneFrame, and tests can poke fields through reflection. Frames does a full frame and is tied to the frame's real time. Nothing lets a test say which keys are down. A traversal test probably wants to play walks, jumps and doors from each portal and count updates exactly. So it needs two things: a way to hold keys that Keyboard.GetState will report, and a single Update of a fixed 1/60 second.

For keys, I set the private static _keys list on Keyboard through reflection. I clear it and refill it, so each Hold replaces the last set and Hold() with no keys lets go of everything. That field name is internal to the framework, so if it ever changes, this fails loudly. For stepping, I call the game's Update through the existing Call helper with a GameTime of zero total time and one sixtieth elapsed. This skips drawing and waiting. The test must still reset _prevKeyboard itself between moves.